In the client service's image-saving code, the four places that write downloaded house lease and house trade images to disk build the target path in variables called d1 and d2. These names say nothing about what they hold, so every reader has to trace them to find out which one is relative to the server path and which one is under the application folder. I want these variables renamed so the intent is obvious, without changing where or how the files are written. This is a readability cleanup before further work on this code.

There are four near-identical blocks. Two of them handle lease images and two handle trade images. In each pair, one block sits inside a nested loop over img[i].ArrayOfHouseLeaseImgs[j] or img[i].ArrayOfHouseTradeImgs[j]. The other works on a single img object. Every block combines the image record's Path and FileName into d1. It then combines Application.StartupPath with d1 into d2, and takes the directory of d2 as dir. It creates that directory if it is missing, then writes the bytes to d2. In the loop blocks the bytes go through a FileStream with FileMode.OpenOrCreate and a BinaryWriter. In the single-image blocks they go through a MemoryStream, Image.FromStream, and imgPhoto.Save as JPEG.

The problem is only naming. d1 and d2 are opaque, and because they appear together in four places a reader has to decode the same pair four times. d1 is the path relative to the application, built from server-supplied path parts. d2 is the absolute location on disk. Calling them relativePath and fullPath states exactly that, and dir can stay as it is because it already reads clearly.

I am doing a straight rename in all four blocks, not pulling the repeated logic into a shared helper. A helper is tempting because the code obviously repeats itself. However, the blocks differ in how they write: a raw binary stream in two, a decoded JPEG save in the other two. The loop versions also sit inside surrounding logic I would rather not reshape in a cleanup. Merging them would change structure and risk behavior. A rename keeps the risk close to zero, and it makes a later consolidation easier to judge because the names will already line up.

I need to catch every use of the old names inside each block. That means the dir computation, the FileStream constructor in the loop blocks, and the imgPhoto.Save call in the single-image blocks. The names are local to each if-block, so there is no collision between the blocks and no outside code can refer to them. I will still check that no other local named relativePath or fullPath already exists in the enclosing method scopes, because C# rejects a nested local that shadows an outer one.

Behavior is meant to be identical, and I am leaving the existing semantics alone. The OpenOrCreate mode in the loop blocks does not truncate, so a shorter image written over a longer existing file can leave trailing bytes. The MemoryStream and Image are not disposed with using. Neither is part of this task, and changing them would mix a fix into a rename. I may note them separately.

For verification, the project should compile cleanly, which confirms no leftover reference to d1 or d2. A regression check should download one lease and one trade image through both the batch path and the single-image path. It should then confirm that each file appears under Application.StartupPath at the combination of the record's Path and FileName, and that any missing directory gets created. The written bytes should match what came in for the loop blocks, just as before.